Several test classes repeat the same steps to buy the paid coin pack: they switch the editor billing mode on, tap through the shop, then switch it off. Keep one shared way to do this, so tests cannot drift apart or leave the mode on.

Right now the paid-pack test in PluginTests and the save-purchases test in BackendTests each set IAPCross.InEditor to true, tap MainPrefs.BUTTON_COINS and then MainPrefs.BUY_COINS_1_99, and reset the flag in a finally block. Each file imports IAPC.Android.Core only for this. The copies are identical today, but if one of them ever loses its finally, the static flag stays on and quietly changes whatever test runs next. Further copies are likely as more tests need a paid purchase first.

I'll move the sequence into a static helper on TestGame, which both classes already pull in with "using static". The try/finally stays inside the helper, so the flag is always reset even when a tap throws. In the helper I'll write IAPCross with its full namespace, and drop the IAPC.Android.Core import from both test files. The existing assertions should still hold: coins, PREF_HIDE_ADS, the save-purchases form, and the invalid-email message. Other test files that toggle the flag by hand probably need the same change.